In the MIROVIA.SView.JsonScript animation code, the local that holds the animation callback object in AddPlayEvent and RemovePlayEvent is called pSACallBackHelp. The name is unclear and says nothing about what it holds. It should say plainly that it holds the animation manager's callback object, matching a wider naming cleanup across the JsonScript code. Behaviour must not change.

AddPlayEvent and RemovePlayEvent both fetch the CCLIAnimationCallBack from sviewControl.GetAnimationManager().GetCLIAnimationCallBack() and return early if it is null. AddPlayEvent creates _playEndCB only when it is still null and registers it. RemovePlayEvent unregisters _playBeginCB and _playEndCB, each only if it is set. The only problem is the local name pSACallBackHelp, whose meaning is unclear. The same kind of opaque local is being renamed in the neighbouring JsonScript files: temp becomes shapeIDs, controlType becomes parserType, matTemp becomes plcMatrix.

I will rename the local to animationCallBack in both methods, after the type and what it is for. I will not hoist it into a field or shared helper. That would change when the callback object is looked up and would be more than a rename. The null guards and the per-delegate null checks stay exactly as they are. The variable is local to each method, so nothing outside needs updating. The existing compile and any play-begin/play-end tests should pass unchanged. Those tests should still check that the end callback is registered only once and that removal skips delegates that were never set.